Cancelling edits in the beeps volume settings does not always bring back the saved values. When the saved maximum volume decrease is zero, the revert can leave the decrease or increase at a different value than was saved. Reverting should restore both limits exactly.

RevertToSnapshot always restores MaxVolumeDecrease first and MaxVolumeIncrease second. The comment says this order exists so the zero-pair rule in the increase setter checks against the restored decrease. That reasoning fails when the saved decrease is zero. At that point the increase still holds its current, unreverted value, possibly zero. The decrease setter probably applies the same zero-pair rule, so it rejects or coerces the zero. I still need to confirm that in the setter. Either way, the snapshot is not reproduced faithfully.

I will not loosen the setters, because the rule is intended behaviour. Instead I will pick the order from the saved decrease. When it is zero, I restore the increase first, which is presumably nonzero in a valid snapshot, and then set the decrease to zero. Otherwise I keep the current order. A test should take a snapshot with decrease zero and increase nonzero, edit the values so the increase becomes zero, then revert and assert that both values match the snapshot. A second test should cover the nonzero-decrease path.